The array-ownership rewriter misses cases when control flow branches. An `if` with no `else` that changes the owner leaves the owner treated as known afterwards. In a ternary, the false arm starts from the owner left by the true arm rather than the one before the conditional. A branching construct that ends with a different owner is not marked unknown. Also, the right-hand side of an assignment to an owned target is never rewritten, so nested array accesses there are left alone. Ownership tracking should stay sound on every path.

In `RewriteIf` I save `currentOwner`, rewrite the then-branch and record `thenOwner`. I only restore `savedOwner` inside the `Children.Count > 2` check. With no else-branch, `currentOwner` still equals `thenOwner` when the two are compared, so the owner is never set to -1L even when the then-branch changed it. Restoring before that check means the comparison is against the pre-branch owner, which models the path that skips the body. `RewriteConditional` has a related bug: it saves the owner only after the true arm, so the false arm inherits the true arm's state, and the comparison asks whether the false arm changed anything instead of whether the arms agree. Saving before the true arm, keeping `trueOwner`, restoring, and comparing the two arms fixes it.

In the construct that saves `jumpCount`, which is probably a switch or loop handler, `changed` covers only specific cases. If the body simply ends with an owner different from `savedOwner`, nothing is flagged. Setting `changed` when `currentOwner != savedOwner` covers this with one extra condition, so I don't need to work out each path.

In `RewriteAssign`'s non-base branch the right-hand side is never passed through `RewriteExpression`. I rewrite it unless `CreatesArray` reports that it builds an array, since that case probably gets its own handling further down and must keep its shape. Tests should check: an else-less `if` that changes the owner, a ternary whose arms differ (and one whose arms agree, which must keep the owner), the jump construct ending with a different owner, and a nested array access on an assignment's right-hand side.